The J13 online test covers another player who joins, flies, stops, shoots, hits and leaves, but it never covers that player challenging ours to PvP. When a remote user sends a PvP request, the client should show its "PvP challenge" badge under ClientManager. Nothing checks this today, so the scene could lose the badge or break on the request without any test failing.

The scripted run in AnotherPlayersShipAppearsMovesAndLeaves sends UserJoin, UserMove, UserStop, UserShoot and UserHit from user 1002, then UserLeave. It checks the clone's positions and that UserDir ends up empty. A PvP request from that user is never sent. In the scene setup, the PVPAsk badge is wired through Find<CWClientManager>() rather than the Client object's own component. The FriendRequestAlarm badge uses the Client object's component. I'm unifying both on one local `client` taken from Client.GetComponent<CWClientManager>(). That local also serves the rental-timer code further down, so its later duplicate declaration has to go.

For the test, I add "server PvpAsk 1002 0" while user 1002 is still present, before UserLeave. A challenge from a user who has already left is a different case. Then I let two frames pass and dump ClientManager. The assertion should pin the badge text exactly, "ClientManager/PVPAsk: \"PvP challenge\"". That proves the badge is parented under the client manager and carries the right label. The existing checks stay as they are: the final empty UserDir and no "Exception" anywhere. I also extend the J13 comment so it says the other player challenges ours.